Closing the application from code does not currently give ApplicationClosingEvent subscribers a chance to act first. Add-ins cannot save their work or veto the close. We want a way to close that asks those subscribers, honours a cancel, and reports whether the application actually closed. Help address building should also sit in the internal framework model, so the model can use it and tests can reach it.

Today the model's Shutdown is synchronous and returns a bool. As far as I can tell it never asks ApplicationClosingEvent subscribers anything, even though that event exists. PublishAsync on it calls the subscribers one after another and waits for them. I will add an async path that builds a CancelEventArgs, awaits PublishAsync, and returns false if Cancel ends up set. Otherwise it falls through to Shutdown and returns its result. I am leaving Shutdown itself synchronous. Making it await subscribers would mean blocking on async callbacks, and its current callers probably expect it to return right away. Because all subscribers share one args object, a later subscriber can clear an earlier cancel, so the final value of Cancel is what counts.

The event classes currently reach the aggregator through the public FrameworkApplication. I am pointing them at the model's EventAggregator so the model can publish without depending on the public class. For the same reason, GetHelpAddress moves into the model, and the public ShowHelpTopic calls it there. The public class's backstage, help and sound members also move into another partial file.

Tests should cover the following. A cancelling subscriber makes the async close return false and skips Shutdown. With no subscribers it closes. GetHelpAddress returns null for a null help or an empty WebHelpURL, uses HelpStartPage for "home" or an empty topic, escapes the topic, and trims the slashes at the join.